In the order form's line grid, the cursor rules are not pinned down by any test that drives the grid with real key presses. Typing an article code and pressing Tab should move along the line in a predictable way. For articles that have no size and colour, whose cells only show "-", the cursor should pass over those cells to the description. For articles that do have them, the size and colour typed should be kept. Without this guarantee, order entry by keyboard can quietly break. It should be covered the same way as in the offers grid.

The order tests already build a catalogue, open the form, pick a customer and create a new order through MenuNewOrdine. Existing assertions such as the one on Lines() show that LA01 is an article stored with "-" for size and colour. None of these tests type into DataGridOrdiniDetail, though, so nothing checks where Tab leaves the cursor. The offers tests are getting an equivalent check. I want the order grid held to the same rule: after the code of a no-size, no-colour article, Tab lands on the description in column 3, not on the "-" cells in columns 1 and 2.

Driving the grid means sending keys the way the message loop would. SendKeys needs a real focused window, so I prefer building a WM_KEYDOWN (&H100) and a WM_CHAR (&H102) for each key. Each one goes first to PreProcessMessage, which is where the DataGrid handles Tab. If that does not consume it, it goes to the control's WndProc, invoked by reflection. The target control is the focused child of the grid if there is one, otherwise the visible DataGridTextBox editor, otherwise the grid itself. The WM_CHAR is skipped when the character is ChrW(0). For letters and digits, casting the character code to Keys gives the matching key, which is enough for codes like KR100 and NA. The helper stays private to this test class, as the offers helper does in its own class.

For data, LA01 alone might pass by coincidence, so I add a second dash article, LA02. It gets a Modelli row of type "120 articolo prop no mis-col", an ArtDetail row with MisID and ColID "-", an empty MisCm and ArtSolo as its control code, and a BASE price of 55. The first line, "KR100 10 NA", has size and colour typed by hand, so the test also covers the normal path: three Tabs should reach column 3. Then LA01 and LA02 each go on their own row, so two dash articles in a row are covered. Each row starts from column 0, set through CurrentCell, and the position after the last Tab is recorded.

The test should assert the three positions "0,3 1,3 2,3". It should also read DataViewOrdiniDetail back as ModID/MisID/ColID: "KR100/10/NA LA01/-/- LA02/-/-". This proves that skipping the cells did not lose the typed size and colour on the first line, and did not leave anything but "-" on the others. If the grid's Tab handling turns out not to skip these cells today, the order form's grid logic still needs a look alongside this test.